The flow aggregator is hard to read and maintain because the flow grouping key's members and the subnet range's methods have short names that say nothing: sn, sp, so, sq, sr, ss on the key, and tc and td on the range. Anyone tracing which value becomes which database parameter, or how a subnet match is decided, has to work out the meaning from the assignments. I want these members to read as what they are: source and destination address and port, protocol, timestamp, a containment test, and a conversion to a record. Aggregation and database output must behave exactly as they do now.

The aggregator builds one key per flow. The unclear members get, in order, the source IPv4 address, the destination IPv4 address, the source port, the destination port, the protocol, and the record date rounded to the time slot by RoundRecordDate. When writing to the database, the same members fill @recordDate, @From_IP, @To_IP, @From_Port, @To_Port and @Protocol_ID. For the inBytes row the endpoints are swapped, and the parameters are reused across the two executes. With names like so and sq, it is easy to swap source and destination by mistake in exactly that spot. The subnet lookups are a linear scan that calls tc(a) on each range and, in the keyed variant, returns td() from the first match. Nothing in those names says "contains" or "to record".

The cause is only naming, so the fix is a pure rename. The key's fields become sourceAddress, destinationAddress, sourcePort, destinationPort, protocol and timestamp, and the range's methods become Contains and ToRecord. These names match the comments already in the aggregator, which talk about source, destination and time slot. I am not restructuring the key, for example by storing the FlowRecord itself or its IPAddress properties. Aggregation depends on the key's identity, and a rename keeps it exactly as it is. Inside the object initializer, "protocol = protocol" resolves correctly: the left side is the member and the right side is the local variable. I might rename the local later if it reads as confusing.

The definitions have to change with the call sites. FlowKey and SubnetRange live elsewhere. Their fields and methods get the new names there, and every other caller of tc and td has to move over too. If FlowKey implements Equals or GetHashCode by hand, those bodies need to refer to the new field names and still compare all six values. Whether anything reflects over or serializes these members by name still needs a look, because a rename would silently change that output.

There are edge cases in the swap. After the first execute, @To_IP and @To_Port must take the source values and @From_IP and @From_Port the destination values. A row must still be skipped when its direction has zero bytes. The useFullTimePeriod flag and the byte conversion through NetworkConverter.BytesToInt32 of the address are untouched. I only need to keep each renamed member in the slot its old name held.

A test should pin down the behaviour as it stands. Two records with the same five-tuple that round to the same slot should merge into one key and sum their bytes. Any difference in address, port, protocol or slot should produce separate keys. The parameters written for a flow, forward and reversed, should carry the expected addresses and ports. A subnet lookup should return the first containing range's record.